The friend list item code checks friend status against a bare 3 in two places: when dimming the profile and name, and when resetting friendStatus. Nobody can tell what 3 means. Those checks should name the status they mean, so the list item is readable and stays correct if the status values change.

UI_ListItem_FriendInfo compares against the literal 3 twice. The first is info.status when it sets the profile and name colors to half alpha. The second is friendStatus, where it resets the value to 0. The 3 stands for the "accept ask" friend state, but only someone who knows the server's numbering would see that. Related UI code is getting the same cleanup: post checks and sound effect ids are moving to named values. I want this file to match. I'll cast USER.FriendStatus.ACCEPT_ASK to int and compare against that. The fields stay ints, so casting at the comparison is less churn than changing their types.

Behaviour must not change, so I still need to confirm that ACCEPT_ASK really equals 3 in the USER enum. The reset to 0 stays a literal. Whether 0 has a matching enum member I'll look at separately rather than guess. A test should check two things: an item with status 3 still renders at half alpha, and a friendStatus of 3 still becomes 0.